The security API classes such as SdtRepository and SdtApplication live in the Jalnora.Security.API.Oracle namespace. That ties them to one database provider by name, even though callers only care about the API. They should live in Jalnora.Security.API, and their XML serialization should stay the same.

SdtRepository and SdtApplication are each split across many partial files, and every one declares namespace Jalnora.Security.API.Oracle. For the partials to keep merging into one type, every file has to move to Jalnora.Security.API together. A half-done move would split each class into two unrelated types. I'm not adding a forwarding alias. I'd rather move the whole set at once than keep two names alive.

This SdtRepository partial also carries XmlRoot("Repository"), XmlType with namespace "jalnora.security", XmlSerializerFormat and Serializable. Another partial already declares the same XmlRoot and XmlType. Single-use attributes repeated across partials of one class don't compile, so I'll keep them in one place and drop them here. I'll keep the XmlInclude entries for Property, Numerator and Language. I still need to check that the other file also carries Serializable and XmlSerializerFormat, so nothing is lost.

One file still has using Jalnora.Security.API.Oracle. It needs a look to see whether anything is left in that namespace. Callers outside these files that import the old namespace must be updated too.

A test should confirm that serialized Repository XML keeps root name "Repository" and namespace "jalnora.security".